The account-interface form carries its own private helper for running parameterized SELECTs against the hospital database, duplicating what the shared common module now provides for every program. The visit lookup, the meal-charge copy and the non-covered entry listing should go through the shared parameterized query support instead. Their SQL, parameter order and results stay the same. A failed query should still hand back an empty table, so callers can read its rows straight away. This keeps one way of passing values and reporting failures across the programs, and drops this form's direct dependency on the MySQL client library.

Today this part of frmAcctInterface defines a private ParamSelect. It builds a MySqlCommand on myCon and binds each passed value as @p0, @p1 and so on with AddWithValue, in the order given. It then fills a DataTable through a MySqlDataAdapter. On any exception it calls ErrLog2 with the message, the SQL and True, and returns the empty table. Three places rely on it: Itread's lookup in ich for the current visit, eatToTmp's read of bl rows for a chart and date, and the loop over the jy entries that builds the non-covered records. That loop appends optional filters to the SQL before running it.

The common module now owns the connection through the myCon property, which reopens a closed connection. Other shared code, such as clsBaseList, already runs parameterized statements through Query(myCon, sql, "", values...) with the same @p0, @p1 naming. Keeping a second, form-local copy means two places decide how values are bound and how failures are logged. It is also the only reason this file imports MySql.Data.MySqlClient. So I want to replace each ParamSelect call with Query on myCon, pass an empty string as the third argument the way the other callers do, and keep the values in the same order. Then I can delete ParamSelect and the import.

I prefer this to keeping ParamSelect as a thin wrapper around Query. A wrapper would still be a second name for the same thing, and the convention of naming placeholders by position already matches. I will not rewrite the SQL. The statements and their placeholder numbering stay exactly as they are, so the only behavioural question is whether Query binds and fails the same way ParamSelect did.

That needs checking in Query itself. First, Itread's statement references @p2 twice, once for ch_startymd and once for ch_endymd. ParamSelect bound a single named parameter, and the MySQL client resolves both references to it. Query must bind by name in the same way and must not expect one value per occurrence. Second, callers read .Rows immediately with no Nothing check. Query has to return an empty table on failure, not Nothing or a thrown exception, or the Rows.Count checks and the For Each over the entry rows will break. Third, I should confirm the failure is still logged with enough context to find the statement. I am not yet sure what the empty third argument means to Query, and it needs a look before I rely on it. Nothing else in this file used MySqlClient types, so dropping the import should compile. Any other use that remains would show up immediately.

A test should pin down three things. First, Itread still finds the latest matching ich row when the date sits inside an open-ended period (ch_endymd empty) and inside a closed one, which exercises the repeated @p2. Second, eatToTmp returns bl rows for a chart and date in bl_auto order. Third, the entry loop returns the same rows with the same four values, both with and without the unsent-only filter checked. Finally, a broken query, such as a missing table, should produce an empty result and a log entry, not an exception.